Exported parameter values come out wrong in some cases. On machines whose culture uses a comma as the decimal separator, a double such as 3.14159 is written as "3,14" instead of "3.14". String parameters containing backslashes, such as Windows paths, do not decode back to the original text, while values with quotes do. Values should read back exactly, whatever the machine's regional settings.

For doubles, the code clamps anything above 1.0E37 to "1E37" and, within range, formats with "0.##". That formatting takes the current culture, so the decimal separator follows the user's locale, and the comment even says so. A comma inside a value that the reader parses as a number is wrong. I'll pass CultureInfo.InvariantCulture so the result is always "3.14", and leave the clamping as it is. The bbox output elsewhere uses "F3" and strips commas. It probably needs the same invariant culture, because stripping commas from "1,5" would silently turn it into 15.

For strings, the quote replacement already escapes for two string layers: a quote becomes three backslashes plus the quote. A backslash, though, is only doubled once, so after the outer layer is decoded the inner layer sees a lone backslash and misreads what follows. The fix is to turn each backslash into four, still before quotes are handled, so the quotes' backslashes aren't doubled again. Apostrophes and line breaks keep becoming spaces. A test should export a Windows path containing a quote and check that decoding both layers returns the original, and should run the double case under a comma-decimal culture.